The discount cloud wrapper caches its sign-in token in a static field and never renews it. Once the server expires the token, every discount code inquiry and apply call keeps failing with the stale token until the POS process is restarted. The wrapper should recover on its own, so that after an authorization failure the next call signs in again and discounts keep working without a restart.

The static `_token` in `ZennenexWebsiteDiscountWrapper` is set once and then reused for the life of the process. The class summary says so outright: an expired token keeps being sent until restart. The inquiry and apply methods post to `/api/v1/DiscountCode/InquiryDiscountCode` and `/api/v1/DiscountCode/ApplyDiscountCode`, then read the body straight into `ZennenexWebsiteResult` without checking the status. Probably the sign-in path only runs when `_token` is empty, so a rejected token is never replaced.

The smallest fix is to clear `_token` to an empty string right after the response arrives when its status is `HttpStatusCode.Unauthorized`, before the body is read. That way the current call still fails, but the next one signs in again. The clear has to come before the read, because a non-JSON 401 body can throw in `ReadAsAsync`. I'm not retrying inside the same call, which would mean restructuring both methods and guarding against loops. I need to check that the sign-in really triggers on an empty `_token`, and update the summary comment. A test should fake a 401, check that `_token` is cleared, and check that the following call authenticates again.